Writing a diagnostics report can leave the report file open. The method in DiagnosticsReport that writes the product details, the entry, calling and executing assembly names and the list of loaded assemblies closes its writer only at the very end. If any step before that throws, the file handle stays open until the garbage collector gets to it. The report may then be truncated, and the file stays locked against a retry or against the user opening it. The writer should always be released, whether or not writing succeeds.

Right now the method creates a StreamWriter with File.CreateText under BaseDirectory, in a subfolder that must already exist, with a file name formatted from DateTime.Now. It then writes the product key fields, the entry, calling and executing assembly names, a line of 80 dashes, and one block per assembly in AppDomain.CurrentDomain.GetAssemblies() through ExportAssemblyInfos. It calls writer.Close() only on the last line. Several of those calls can probably throw, because GetAssemblyName or ExportAssemblyInfos touch dynamic assemblies. If one does, Close never runs, buffered output is never flushed, and the handle leaks.

I'll put the writer in a using block around the whole body and drop the explicit Close, since Dispose closes and flushes it. I choose this over a try/finally because it is shorter and matches the using pattern already applied to disposable objects elsewhere in this round of changes. Catching exceptions here would be wrong: a failed report should still surface to the caller. I only want the file released. The write order, format strings and lookups stay exactly as they are.

One subtlety: the comment says the calling assembly depends on which method calls WriteReport. Wrapping the calls in a using block does not add a stack frame, so Assembly.GetCallingAssembly keeps its current meaning. A missing target folder still makes File.CreateText throw before the using block is entered, and that is fine. A test could make ExportAssemblyInfos fail partway and then check that the report file can be opened for writing or deleted right afterwards, and that the lines already written are present.